A subscriber whose handler is given in code (for example a lambda) is registered against the wrong target, so its handler does not run against the object it belongs to. Separately, when a native call in the event loop keeps failing, for example because a library is missing, the loop spins with no pause. Both need fixing so handlers run correctly and a broken native dependency does not busy-loop.

When a subscriber is registered, the code passes `o` to `ei.AddSubscriber` as the target for `subscriber.Method`. That is fine when the method belongs to `o`. A handler supplied in code, such as a lambda, has its own `Target`, though; for a lambda this is probably a compiler closure. Invoking that method on `o` is wrong. I'll pass `subscriber.Target ?? o`, so in-code handlers run on their own target and a null target still falls back to `o`. A static method probably has a null target, so it also falls back to `o`, and whether that is harmless needs a look. I'm leaving `SendSmtp`'s last-writer-wins behaviour as it is.

In the loop further down, the catch swallows every exception except ThreadAbortException and goes straight round again. If a native call fails on every pass, the thread burns CPU. A `Thread.Sleep(100)` in the catch caps the retry rate. It keeps the loop alive instead of exiting it, and the ThreadAbortException path is unchanged. Tests should check that a lambda subscriber receives fired events with its captured state intact, and that a throwing call inside the loop does not spin.